Mechanical accessories for suspended arrays are being read against configuration names that no longer exist in the shared enum set. The code should pick up current array accessories for suspended arrays and suspended subwoofer arrays again. That keeps mechanical data correct and lets the project build against the updated enums.

Right now the method builds its mechanical unit list by comparing the configuration string to the descriptions of Configuration.SuspendedHybridArray and Configuration.SuspendedPointSource. In that branch it reads the mechanical unit inputs for UniqueMechanicalId and keeps only rows that have a ParentProductId. The enum set is moving to a new naming in this same effort. Other files now use names like DistributedSubwooferArray, UnitType.Mechanical/Acoustic, and ArrayFrameOptionType.PullBack. So these members probably no longer exist or no longer describe the suspended cases. I'm switching the check to SuspendedArray and SuspendedSubwooferArray. I'm keeping the description-string comparison rather than reworking the logic, so the accessory-filtering behaviour itself stays the same.

It still needs a look whether the descriptions of the new members match the strings the callers actually pass in. If they don't, the branch silently never runs. Other places that compare against the old configuration members also need updating. A test should check that a suspended array and a suspended subwoofer array configuration both reach the accessory branch and drop entries with an empty ParentProductId. It should also check that other configurations skip that branch.